The department class doesn't line up with the database connector's three-way result from DatasetIsEmpty. Its error branches test a member called Failure. Across the project, the error outcome of TrueFalseErrorType is being settled as True, False and Error. Until this class matches, it probably won't build against the connector. Even if it did, a failed department query might not reach the error handler. I want every department lookup, including the duplicate-code check and the two child queries, to report database errors through the usual handler.

Each department routine here does the same thing. It builds a query, calls GetDataSet, and switches on DatasetIsEmpty. The True and False branches handle the empty and populated cases. A third branch passes the connector's error exception to chlHandler.Err_Handler with a critical message box. In the duplicate-code check, which excludes the current ID, that branch also returns False. All five of these selects name the error branch TrueFalseErrorType.Failure. Some write the name unqualified and some write it through DBConnector.

The problem is the member name. Other classes reach the same error outcome under many names: Err, Err_Error, Error_, Error_Encountered, ErrorOccured, ErrorFound, Success/Failure, and even a YesNo enum. Those classes are all being moved to DBConnector.TrueFalseErrorType.True, .False and .Error. Once that naming is fixed, Failure in this class is probably either an unresolved member or something that never matches. In both cases the error path here is broken, so I'll rename each Failure case to Error.

I could add Failure back to the enum as an alias of Error. That would only keep the spread of names alive and undo what the other classes are doing. Renaming at the call site is the smaller, consistent fix.

I'll keep the qualification each select already has, bare TrueFalseErrorType or DBConnector.TrueFalseErrorType, since both forms compile in this file today. I won't touch the True and False branches or the Return False on error in the duplicate check. I also need to check the rest of the file, and any other class using this enum, for leftover Failure, Success or other old member names. A single straggler would still break the build or silently skip the handler. The clsFormula cases need the same scrutiny. There the old Success branch becomes False and the old Failure branch becomes Error, so "data found" now maps to DatasetIsEmpty returning False.

A test should force GetDataSet to fail, for example with a malformed search clause. It should then assert that Err_Handler is invoked for the list loaders and the child queries, and that the duplicate-code check returns False. Two more tests should confirm that an empty result and a populated result still take the True and False branches as before.